Several test classes each carry their own copy of the same small helpers. One helper reads a screen pixel under a control, and the other walks a control tree recursively. The copies can drift apart. We want one shared version of each that all the tests use, with unchanged test behaviour.

In this test file, after setting bar.Value to 0, the check compares bar.BackColor with a screen pixel. It reads that pixel through a private static OnScreen(Control, x, y) helper. The helper copies one pixel from the screen with Graphics.CopyFromScreen at c.PointToScreen, then returns GetPixel(0,0). PreviewFormTests has a near-identical instance OnScreen(x, y) that is hard-wired to preview.pn_Canvas. It also has its own recursive All(Control), which TelteDexTests defines as well.

I'll make the PreviewFormTests version the general one: internal static OnScreen(Control c, x, y). Its instance overload will just pass pn_Canvas through. Here I delete the local copy and call PreviewFormTests.OnScreen instead. Likewise I make TelteDexTests.All internal and drop the duplicate in PreviewFormTests. Internal access is enough because all these classes live in the same test assembly. The pixel logic stays byte-for-byte the same, so the existing assertion, that the bar area at (2, Height/2) shows BackColor, should pass exactly as before.